When the game starts from the main menu, song select comes up without its song list. In a normal scene the list is built by its adder from a panel prefab: header, name, info and artist texts with their scrollers, images, and a best-score badge. Here none of that exists, so song select has no panels to fill or scroll. The list should be set up at startup the same way the scene would set it up, with a starting set of panels in the Medium layout, so song browsing works as it does in the real game.

The GameStart setup defines the Main Menu roots one by one. It creates Song Select and then Section Browser, but nothing under Main Menu holds a SongListAdder. In the scene, the adder is the piece that instantiates song panels from a prefab and hands their parts to song select. So song select here probably has no panels at all. I'll add a "Song List" root carrying SongListAdder, placed right after Song Select so the adder can find it. I'll put its setup in its own method, the way the paths manager setup already sits in its own block, so the root list stays readable.

The adder needs an ItemPrefab shaped like the real one. That means a RectTransform with a LayoutElement, plus children in a fixed order. The first five children are text parts, named Panel Header, Name, Text, Info and Artist; each gets an Image, a TextMeshProUGUI and a ScrollingText. The next four are plain Image children, which makes nine in all. A final badge child carries SongSelectPanel. The order matters because the adder probably picks parts by child index when it wires panels for the Medium layout. It still needs checking that the five text slots and the badge sit where RebuildPanelLayoutMedium expects them. I'll set InitialPanelCount to 10 and then call InitializePanels and RebuildPanelLayoutMedium. That copies what the scene's events would do, rather than building panels by hand and skipping the adder's own wiring.

A test should check that after startup the Song List root exists and holds ten panels. Each panel should have nine parts under it plus the badge, and song select should receive those parts. A check that switching songs scrolls text without null references would also help.